A test that drives a file dialog by timer sometimes hangs. It fills in the file name and clicks Open while the dialog's thumbnail thread is busy, and the two threads deadlock. The test should wait for a safe moment so it finishes reliably.

Right now the timer fires every 100 ms. On its first tick it stops itself, writes the path into fileNameComboBox and calls PerformClick on openSaveButton. The dialog's file view, mwfFileView, has a thumbnail creator thread that holds a lock while it waits on the UI thread. Open stops that thread and also takes the same lock. If the click happens on the UI thread while the thumbnail thread owns the lock, each thread waits on the other and the test hangs.

My plan is to reach the creator through reflection, using the thumbCreator field on the view and the lockobject field on the creator. On each tick I try Monitor.TryEnter on that lock and leave the timer running if it fails, so the click is retried on a later tick. If I hold the lock during the click, the thumbnail thread cannot take it partway through. Monitor locks are re-entrant, so Open can still take the lock on the same UI thread. If no creator exists, I use a fresh object so the tick goes ahead. The test should show the dialog opening the file every time, with no hang.